The alpha-texture pairing code in Mana.Resource constrains its generic methods to a bare `Object`. Which type that name means depends on the using directives in scope, so it can become ambiguous and break the build. The constraints should clearly mean Unity's Object, so that Sprite and Texture2D base/alpha pairing keeps compiling and behaving as it does today.

Three methods use `where T : Object`: OnLoadedAlphaTextureAsync, GetTexture2D and UpdateBaseAndAlphaTexturePair. That bare name resolves through whatever namespaces the file imports. It probably works today only because nothing else named `Object` is in scope. Once `System` or another namespace that exposes an `Object` is imported, the compiler reports an ambiguous reference, or worse, binds to the wrong type. The same constraint appears in the loader's Load, LoadAsync, LoadAsyncFromLocal, LoadTexture and GetAlphaTexture, and in the cache's Set and Get. All of them need the same fix so that T flows through consistently.

I could add a `using Object = UnityEngine.Object;` alias at the top of each file. That still leaves the meaning to depend on file headers, though. Writing `UnityEngine.Object` in every constraint keeps every signature self-describing and matches the other Mana.Resource files. Behaviour does not change. GetTexture2D still returns null for anything that is neither a Texture2D nor a Sprite, which stops the pairing, and the null-observable check in OnLoadedAlphaTextureAsync stays. The test is that the project compiles, and that pairing a Sprite and a Texture2D base with an alpha asset still works as before.